The routine that builds the authorized NFCom document (the nfcomProc wrapper with its protNFCom element) spells out the NFCom namespace URI by hand, while the rest of the SEFAZ code uses the shared namespace value. The goal is one source for the namespace so the output cannot drift.

Right now the method creates an XmlDocument, adds a utf-8 declaration, and builds the nfcomProc and protNFCom elements with CreateElement, passing the namespace as an inline string literal. After that it imports the signed NFCom document element and the protocol node into the new document. Since the change touches nothing else, NamespaceNFCom is probably already defined in this class or somewhere it can reach, and other parts of the code probably already use it. I'll confirm that before relying on it. Keeping the literal here means a typo, or a later namespace change, would give these two wrapper elements a different namespace from the imported nodes, and the resulting XML would fail schema validation.

The fix is to pass NamespaceNFCom to both CreateElement calls. I won't touch the rest of the method. Before I do, I'll check that NamespaceNFCom holds exactly the same URI as the literal, so the generated XML does not change at all. A test should build a proc document from a sample NFCom and its protocol, then assert that nfcomProc and protNFCom carry the NFCom namespace URI and that the imported NFCom root sits in that same namespace.